When ClickBank posts its notice of a sale to a page holding the affiliate tracking module, the shop should keep a record of it. The buyer should become a store customer, and the payment, an open order and its product line should each be recorded once, with the affiliate credited on the order. The buyer should also get a site account under their e-mail address, holding every role the product with that SKU grants. Without this, ClickBank sales leave no order, no affiliate credit and no access for the buyer. The behaviour should be covered by tests.

Today the tests for the affiliate tracking module only check which affiliate id gets captured from a query string through the Capture helper. Nothing checks what happens when ClickBank posts a sale to the module's tab. The shop's data layer that such a sale would write to is probably not there yet. That means the Customers, PaymentHistory, StoreOrders and StoreOrderDetails inserts, and a product lookup by SKU, would all arrive together with the handling itself.

I want the tests to drive the module the way ClickBank does, with a form post to Default.aspx for the module's tab. Calling the controllers directly would skip the part that most needs pinning: how the post fields map onto the records. The helper ClickBankSale adds a fresh module for each sale and posts ccustname, ccuststate, ccustcc, ccustemail, ctransamount, ctranspaymentmethod, ctransreceipt, ctransaffiliate, cprodtitle and cproditem. It derives the receipt from the SKU so each test can find its own payment row. A second helper, NewRole, inserts a role and returns its id through RETURNING, which fits the Postgres database the data layer uses.

The first test checks that a single post leaves exactly one row of each kind, since "once" is part of the requirement. It checks that the customer found by e-mail has LastName "Smith" and that the payment points to that customer, holds 19.95 and uses the receipt as TransID. The order, joined to its line by SKU, should be Open, credited to aff7, and carry the ship name, state, country and product title. A user named after the e-mail should hold the product's role. Finally, the event log should gain two entries: one whose PropertyValue is the customer name and one whose PropertyValue is the request path. I would rather pin that count than leave the logging unchecked.

The product's AddDnnRole and RoleExpireDays are parallel comma lists, each item followed by a comma, such as "3,5,". The trailing comma leaves an empty last item that has to be skipped rather than parsed as a role id. I also want the days to line up with their roles by position. That is why a second test gives a product two roles, "first,second," with "30,60,", and expects the buyer to hold both role ids in order. A single-role case alone would pass even if only the first item were read.

Other cases need care in the handling. GetProductBySku returns null when no product has that ModelNumber, so a sale of an unknown SKU should still record the customer, payment and order without assigning roles instead of failing. The amount arrives as text and has to be parsed into the payment's decimal Amount. ccustname is used both as the customer's last name and as the ship first name. How a full name should be split is unclear, so the tests only fix what the records hold for a one-word name.

Beyond the tests, the module needs to recognise the ClickBank post and create the customer, payment, order, order line and user. It has to read the product's role lists, and it probably needs a reference to the shop's data classes.